The shared helper in GamePanel that formats a battle reward as display text is spelled "GetBatleRewardString". The typo makes it hard to find by search and looks sloppy. It should be renamed to the correct spelling everywhere it is used, with no change in behaviour.

GamePanel declares a protected static method that turns a KingdomsRealm.BattleReward into the text shown in reward labels. Its name is misspelled as GetBatleRewardString. Several panels call it after getting the reward from ClientRealmState.GetBattleReward: MissionsBattlePanel sets m_rewardValueLabel with it, QuestBattlePanel calls it through GamePanel.GetBatleRewardString to set m_rewardValue, and an invaders-style panel uses it to fill GetLabel("RewardValue"). The only problem is the spelling, and anyone searching for "Battle" will miss it.

I'll rename the method directly instead of keeping a deprecated alias with the old name. It is protected and static, so only subclasses can call it, and a leftover alias would just keep the typo alive. The method body stays the same. Every call site has to change at the same time or the build breaks. I still need to search the whole project for other uses, including any reflection or string-based references. The compiler is the real check here. Reward labels should look exactly as they did before.